The helper that turns a grid column's field name into a valid control name sits in the data layer's shared Globals. Only UI code, such as the contact category grid, uses it. It should live with the UI helpers, and its current behaviour must stay exactly the same.

Today `MakeFieldNameValid` in the data layer's `Globals` keeps only ASCII letters and digits and drops everything else, so "Client-Ref 1" becomes "ClientRef1". Empty input is first replaced with "novalue". Input with no letters or digits returns "". `MaintainContactOtherContactWindow` calls it through the fully qualified `EvlavelData.Globals` to set `col.Name` for each grid column. That is a naming concern for controls, not a data concern, so I am taking it out of this partial class. I am not leaving a forwarding copy, because two versions could drift apart.

The UI-side `Globals` probably needs the same function with identical logic. The caller then switches to the unqualified `Globals.MakeFieldNameValid`. I still need to search the solution for any other caller that qualifies it with `EvlavelData`, since those would stop compiling. A test should pin down the existing cases: "Client-Ref 1" gives "ClientRef1", empty or Nothing gives "novalue", and punctuation-only input gives "".